The package panel subscribes to package, package-size, storage and equip-bar model events, but it never unsubscribes. After the panel is terminated, the models still hold its handlers and call into a dead panel. That can leak memory and raise errors. Handlers should be detached when the panel goes away.

During setup, PackagePanel hooks itemupdate onto packageControl's OnPackageUpdate and onto storage's OnUpdate. It also hooks updateSpace onto OnPackageSizeUpdate and equipupdate onto equipBarControl's OnEquipBarItemUpdate. These models are long-lived singletons reached through PluginMM, so each subscription keeps the panel reachable. Once the panel is torn down, the handlers keep firing into it. If the panel is recreated, every update also gets handled twice. The fix is to override OnTerm and remove exactly the four subscriptions that setup adds, so the two lifecycle hooks mirror each other. I am not doing the removal in OnHide, because the panel should keep reacting to updates while it is hidden, just as it subscribes at init and not at show.

The same leak pattern shows up in other panels and logic classes, and those get matching unsubscriptions. Some of those overrides call base.OnTerm and some do not. I still need to check whether the MyPanel2 base does anything in OnTerm, and call it here too if it does. A test should open the panel, terminate it, fire each model event, and confirm no handler on the dead panel runs.